When testing an eBIRForms connection, the check passes as long as the chosen folder exists. The eBIRForms data is actually read from that folder's profile subfolder, so a wrong folder can pass the test and then fail on load. The test should validate the folder that data is really read from.

Right now the connection test treats DBASE and eBIRForms the same way. If m_DataConn starts with "dbase" or "ebirforms", it checks that the trimmed textBoxConnString.Text exists as a directory and throws DirectoryNotFoundException otherwise. For eBIRForms, though, DataSetFactory.GetDataUsingEBIRForms reads from a profile subfolder under that path (worth confirming there). So the test can approve a folder that has no profile directory, and the load fails later.

I'll keep the single shared branch and only build the folder path differently: for eBIRForms I append "\profile", and for DBASE I use the text as it is. I'll also put that same path in the exception message, so the user sees which folder is missing. I'm not adding a separate branch because both cases share the same check. A test should confirm two things: an eBIRForms path without a profile subfolder fails, and a DBASE path is still checked unchanged.